The test helpers that set up a blank contract for 入住登记 do not act like a user. They select the room in fangwuTable and then add rows to RentManagement and customerInfo directly on the tables, skipping the main window's 增加行 command. Anything the host does when a row is added that way never happens in the tests, so check-in tests can pass or fail for reasons a real user would not meet. The same setup is also copied into several leasing tests. Blank-contract setup should go through 增加行, exactly as a user does it.

Right now `Tenant` in `Given` picks the room by setting `Position` on fangwuTable from `FindRow("ID = " & room)`, then calls `AddNew()` on RentManagement and on customerInfo. Two tests in LeasingTests repeat those four lines before they open 入住登记. `AddNew()` is a bare table call. A user never makes a blank contract that way. They make the table current and press 增加行. Whatever the host ties to that command is therefore skipped, and 入住登记 receives current rows that may differ from the ones a user would hand it.

I'll move the setup into one public helper in `Given`, `BlankContract(room)`, and have `Tenant` and both LeasingTests call it. The room is still selected through fangwuTable as before. For each of RentManagement and customerInfo, in that order, the helper makes the table `OO_00oOO.MainTable` and clicks the main window's `AddRow` item. `Host.MainWindow` has no static type that exposes `AddRow`, so I cast it to `Object` and bind late. Clicking the real command is better than copying any side effects of 增加行 into the helper, because a copy would drift from what the host really does.

One side effect needs care. The helper leaves `MainTable` set to customerInfo. I still need to check whether anything after it in `Tenant` or in the tests depends on the earlier main table. The tests should show that 入住登记 still opens and that saving it still produces a RentManagement row whose `ID` `Tenant` returns. In the second test, the room starts with no RentManagement rows and is then booked, and that path must keep working through the new setup.